The file download code in NetDownloadFile is hard to follow. A static field `bp` of type NetSend.DownloadResult appears to serve no purpose, and a local named `barrido` gives no hint of its role. I want it cleaned up so readers can follow the logic, with behaviour left unchanged.

NetDownloadFile declares a static `NetSend.DownloadResult bp` just before `fileDownloaded`. Nothing in the surrounding code seems to read or write it, so it is probably dead. I still need to search the project for any other reference before I delete it. Further down, the routine that derives a file name takes `fileName.LastIndexOf('/')` into a variable called `barrido`. If that index is not -1, it takes the substring after it and then trims at the first '?'. The name `barrido` says nothing about what it holds, so I'll call it `lastSlash`.

This is a pure rename plus one deletion, so the -1 check, the `+ 1` offset and the query trimming all stay exactly as they are. The hello-sending snippet has the same problems: an unused `bq` field and opaque locals `aqi` and `aq`. I'll give it the same treatment so both places read alike. No behaviour changes. A quick check that a URL with a path and a query string still produces the same bare file name would be enough.